The raycast sight checks in our enemy cannon, tower and friendly unit scripts store their hit results under confusing names such as `ray` or `a`, and the cover script shadows the built-in `tag` property with a coroutine. Names should say what they hold, and nothing should shadow Unity members, so the code is easier to read.

In EnemyCanon's update, the result of the 20-unit forward raycast from the ball is stored in a local called `ray`, and that local's collider tag is then compared to "Player". It isn't a ray, though. It is the RaycastHit, so the name misleads anyone who reads it next to the `Debug.DrawRay` call just above it. I'll rename it to `hit`. The raycast arguments, the distance of 20 and the "Player" comparison stay exactly as they are, so behaviour doesn't change.

The same pattern shows up elsewhere. Tower and Friend3 name their hit `a`, and those should become `hit` too, to stay consistent. CovertScript declares `public new IEnumerator tag()`, which hides the inherited `tag` property and sits awkwardly next to `gameObject.tag = "Cover"`. I'll rename it to `Retag` and update the `StartCoroutine` call in `OnCollisionExit`. There's nothing new to test here. A compile, plus a quick check that the cannon still flags `findPl` when the player is in line, should do.